The handler for the crow move burst (CROW_MOVETO) works, but its comment and local names describe the wrong fields. The two coordinate pairs are labelled back to front: the pair the code steers the mob toward is called "current", and the pair it snaps or lerps the mob onto is called "destination". The code only makes sense through a comment like "predicts toward destX/Z". Anyone tuning snapping or prediction, or writing a server to match, will read the layout wrong. I want the names and comment to match what each field means, with exactly the same behaviour in game.

Today HandleMoveBurst reads each record as crowId at o, a pair at o+4/o+12, speed at o+16, and a second pair at o+20/o+24. It calls the first pair curX/curZ and the second destX/destZ. Its use of them shows the opposite meaning. In the moving branch it builds the correction target from destX/destZ. It measures the error against that point, snaps past MobSnapDistance or lerps by MobCorrectionRate, and sets a.Dest from curX/curZ. In the stopped branch (speed <= 0.01f) it settles the mob on curX/curZ. So the o+4/o+12 pair is where the mob is heading or resting, and the o+20/o+24 pair is where it is now. The comment "The error is measured against the reported destination point" states the confusion outright.

The fix is a relabel, not a logic change. I swap which offsets the names bind to: destX/destZ come from o+4/o+12, and curX/curZ from o+20/o+24. Then the stopped spot, the correction target and a.Dest each use the name that fits them. Each of these still reads the same bytes as before. The alternative is to keep the names and reorder the reads. That would change which bytes drive correction and movement, and would break movement against the current server, so I reject it. I also rewrite the header comment to give the real order: crowId, destX, an unused y, destZ, speed, curX, curZ. I fix the inline comments so they no longer say the mob predicts toward the destination.

The parked-move path needs care. PendingMove is built positionally. The first two slots must keep getting the o+4/o+12 values and the last two the o+20/o+24 values, so the call now passes destX, destZ, speed, curX, curZ. PendingMove's own parameter names and the code that replays it probably carry the same swapped labels, and they still need a look. The bytes are right either way, but the names should agree end to end. The note that each record reads up to o + 28 and the length checks stay as they are.

A test should feed a one-record payload with distinct values in both pairs. With speed above 0.01 it should assert that the root moves toward the o+20/o+24 point and that Dest equals the o+4/o+12 point. With speed 0 it should assert that the mob settles on the o+4/o+12 point. A move parked before the view exists should replay to the same result.